Approval requests misbehave in three ways. When someone enters a verification code or approves using an e-mail that doesn't belong to the request, they get a crash or odd behaviour instead of a clear, friendly error. When a request's document was stored inline and is then approved, later viewers still get the old unstamped copy instead of the timestamped approved one. Approved-file names use a 12-hour clock and drop the minutes, so names are ambiguous and can collide. All three should be fixed.

In both the verification-code handler and the approval handler, I look up the recipient with GetCustomerByHashedCustomerEmail and use the result right away. Its e-mail becomes CreatedBy on the emitted events and the name in the timestamp. When the hashed e-mail matches nobody, for example because a different address was supplied or the request was never started through SendApprovalRequest, that lookup probably returns null and the handler fails deep inside. I want each handler to check for null right after the lookup and throw a SimpleFriendlyException saying no CustomerEmail was found and pointing the user to SendApprovalRequest. A null-conditional fallback would only hide the problem and still emit events with no author, so I won't use one.

The stale document comes from the apply methods. When the approval-sent event carries a DocumentForApproval URL, or when the approved event carries an ApprovedDocument, I set DocumentURL and DocumentContentType but leave DocumentBase64 as it was. If the request started inline, the old base64 survives, and the document reader probably prefers it over the URL, so viewers still get the unstamped bytes. Clearing DocumentBase64 in both URL branches makes the URL the only source.

The file name format yyyyMMddhhss uses a 12-hour hour with no minutes. I'll change it to yyyyMMddHHmmss.

For tests, I want EnterCode and Approve with a foreign e-mail to throw SimpleFriendlyException. I also want a test that appends an inline approval-sent event, approves it, and checks that the fetched document bytes contain the approver stamp.